The tutorial pop-up vanishes almost as soon as it appears: on the first paused frame it is closed and play resumes, so players never get to read it. It should stay on screen until the player touches, and each lifted finger should let the next swipe act.

Right now the tutorial counts as a paused state, and `Update` in `GameManeger` treats it that way. While the state is Paused and the player is alive, the first frame that finds `TutorialPopUp` active hides it, starts the Main Camera's `AudioSource`, sets `Time.timeScale` to 1 and switches the state to Playing. Nothing waits for input, so the pop-up is effectively invisible. I'm taking that auto-dismiss out of the paused branch and leaving the countdown handling untouched. The dismissal belongs with touch handling in `PlayerMovement`. I still need to check that whatever closes the tutorial there also does the audio, time-scale and state work this block used to do. Otherwise play stays frozen.

A related problem is that `Touchended` only resets on `TouchPhase.Canceled`. After one normal swipe, later swipes would probably be ignored. I'm letting `Ended` reset it as well and updating the comment to match. A test should pin down three things: the tutorial stays visible across many paused frames with no touch, a touch closes it and resumes play, and lift-then-swipe triggers a second action.